Downloading the same file twice through comms.downloadFile does not reliably answer the saved file's path the second time, especially when overwrite is false and the file already exists. Callers need the path back on every call, whether the file is freshly written or reused.

Right now HashToLong(text) returns the full positive 63-bit value of a SHA256 hash. The three-argument overload and HashToNegativeLong are both built on top of it. When a file is already on disk, the download path probably finds it by the ID that ResourceManager's lookup computes for that file name. That lookup appears to use a bounded range, 0 to 1000000000, so the single-argument ID never matches it, and the second call can't answer with the path. I will make HashToLong(text) return exactly that bounded ID, so every caller that uses it for a local resource agrees with ResourceManager. I prefer this to changing each call site to use the ranged overload.

Once the single-argument form delegates to the ranged one, the ranged form and HashToNegativeLong can't keep calling it. That would recurse endlessly, and the negative IDs would also change their spread. So I'm moving the raw hash into a private helper that both of them use, which leaves their results unchanged. Any IDs already stored under the old unbounded value still need a look. The test downloads one URL to the same file name twice, first with overwrite true and then false. Both calls must succeed, and the returned path must hold the stub page's content.